In the scene setup, every time one of the animals needs extra configuration (the pterodactyl, the octopus, the lake fish, the insect), the code repeats the same long expression: it finds the animal's index in the Animals type list, indexes the animals array with it, then fetches the controller component by the same type a second time. The duplication is noisy and easy to get wrong, since the type appears twice and the two could drift apart. I want each configured animal's controller to be looked up in one short, obviously correct step. The resulting scene setup must stay exactly as it is now.

Right now each animal that needs tuning is fetched the long way. The code takes Array.IndexOf(Animals, typeof(X)), indexes the animals array to get that GameObject, and for the octopus, fish and insect calls GetComponent of X on it. The pterodactyl is the exception: it is kept as a GameObject, and the code later calls GetComponent on it to set SpawnTransform. The controller type is written twice in each expression. Nothing checks that the two mentions agree, so a copy-paste slip could pair one animal's index with another animal's component and return null.

The fix I want is a small generic local function, constrained to Component, that takes the type once and does both the index lookup and the GetComponent. The octopus, fish and insect become single calls. The pterodactyl is also reached through the same helper, using .gameObject, because the code after it still needs the GameObject to add the RagdollInstantiator and to parent the ragdoll prefab. I'm making it local to this method rather than a class member, since nothing else needs it, and a local function keeps the animals array captured without passing it in. I'll leave the pterodactyl's separate GetComponent call for SpawnTransform alone; it is harmless.

As for edge cases, if a type isn't in Animals, IndexOf returns -1 and the array access throws. That is the same failure the current code has, so behaviour doesn't change. A test, or just a scene build, should confirm that the pterodactyl still gets 130 spawn slots and its ragdoll. It should also confirm the octopus's attack distance of 30 and its eight collide distances of 2, the fish's values, and the insect's 176 spawn slots and 5 damage, all landing on the same objects as before.